When the current culture is something like Thai, the WS-Security Created timestamp in the ONVIF UsernameToken uses that culture's calendar year and time separator. Cameras then reject authentication. The timestamp must always be a standard Gregorian UTC value, whatever the user's locale.

Today the token builder converts the time to UTC and adds TimeOffset. It then formats the value with the custom pattern "yyyy-MM-ddTHH:mm:ssZ". No format provider is passed, so DateTime.ToString uses the current culture. Under th-TH the default calendar is Thai Buddhist, so the year comes out 543 years ahead. In cultures whose time separator is not a colon, the ':' in the pattern is replaced by that separator. The device then sees a malformed or far-future Created value, and because that value is hashed into the digest, authentication fails. The fix is to pass CultureInfo.InvariantCulture to this call.

The literal Z is still correct, because the value has already been converted to UTC, and I keep the comment saying so. The nonce and the digest order stay the same. A test should switch CultureInfo.CurrentCulture to th-TH, check that a device still loads, and restore the culture in a finally block.